The camera-positioning code in PPSH41CameraControl pins the camera height to 0.3999996 in three places. Each time it first copies that value into a throwaway local variable (num, num2, num3) before assigning it. This makes the logic harder to read. The behaviour should stay exactly the same while the code is simplified.

In each branch of the movement handling, PPSH41CameraControl first writes the new x into transform.position. It then forces the height by copying transform.position into a Vector3, setting y, and writing it back. In all three spots, y gets its value from a local float (num, num2, num3) that holds 0.3999996f and is used nowhere else. Those locals add nothing. The code is wordier than it needs to be, and the numbered names make it look as if the values might differ when they are all the same.

I'm assigning the literal directly to vector5.y, vector9.y and vector15.y, because that is the smallest edit that keeps the behaviour identical. A shared named constant would also work, but a direct assignment keeps this step minimal. Each set-y-then-write-back sequence stays as it is, and so does the comment noting that height is forced every frame. A test can check that after each branch runs, the camera's y is 0.3999996 and its x matches the computed value.